The UI controls call `toolStripControl1.EnableDisableButtons` with many different names for the same toolbar state: View, ViewMode and None for the initial state, DeleteComplete and Deleted after a delete, SearchFillComplete and Searched after a search. All screens should use one consistent set of mode values, so the toolbar buttons act the same way on every screen and the code is easier to follow.

In this control, load passes `DataEditMode.View`. The delete handler passes `DeleteComplete`, and the search handler passes `SearchFillComplete`. The sibling screens use yet other names for the same moments, such as `ViewMode`, `None`, `Searched` and `DataLoaded`. The `DataEditMode` set is being reduced to one value per action: Default, Add, Edit, Delete, Save, Cancel and Search. So this file moves to `Default`, `Delete` and `Search`. I am not keeping aliases for the old names. The point is to have a single vocabulary, and duplicates would bring the drift back.

Every other caller has to move at the same time, or the build breaks. That includes the challan, payment, issue and order-book controls. I also need to check that `EnableDisableButtons` handles each new value, and check any code that switches on the old names. The report type enum is being renamed in the same pass (`Chalan` to `ChallanReport`). A test should check which buttons are enabled for each mode, so that the new Default, Delete and Search states still match what the old load, post-delete and post-search states did.